When a building shadow is sent somewhere by a click, pushing the stick should take it back over. At high frame rates or low movement speeds a full stick push does not cancel click-to-move. The shadow keeps heading to the clicked point, and the player loses direct control.

SetCurrentMoveInput clamps mainAxis to unit length. It multiplies that by Time.deltaTime and movementSpeed to get _moveInput. It clears _isClickToMove only when _moveInput's magnitude exceeds 0.1. That threshold is therefore a per-frame distance. At speed 10 and 60 fps a full push gives about 0.167 and passes. At 120 fps the same full push covers under 0.1 a frame, so the stick never wins. Whether the stick takes over depends on frame time and speed, which has nothing to do with player intent.

The fix is to compare the raw stick magnitude, mainAxis, against 0.1 and leave the computation of _moveInput alone. This makes the check purely about how far the stick is pushed. Scaling the threshold by deltaTime and speed would only re-derive the same thing less clearly. I also update the comment. A test should set a click destination, hold a full push for 60 frames at 1/120 s, and assert the shadow moves well along the pushed direction rather than staying at the clicked spot.